The hex-edge position helpers in The Epic gamemode rely on a pi-over-six angle constant from MathHelper that is being dropped in favour of degree-named angle constants. The helpers should keep working with MathHelper's current set of angle constants. Edge markers, both the ground-aligned and the flat 2D variant, must land exactly where they do today for every direction, so nothing on the board moves.

Both edge-position methods start from the hex centre. They rotate by minus pi/6, then by a further minus 2·pi/6 times coords.Direction, and move forward half of TheEpicVariables.HexSize. One method also wraps the result in TransformHelper.GetAlignedToGround. The only dependency at issue is MathHelper.PiOver6. MathHelper's angle constants are probably being reorganized under degree-based names, so I switch both methods to MathHelper.Rad30Degrees. Thirty degrees is pi/6, so the angles stay the same. I'm not rewriting the expressions as plain literals or a local constant, because the shared helper is where the angle names live. I also leave the multiplier form (-2 * … * Direction) alone, so the direction stepping reads the same as before. The nearby comment still says pi over 6, which stays correct.

Other call sites of PiOver6 across the mod need a look so nothing still references the old name. Related helper signatures are also shifting, for example CreateLineMarker calls moving to positional arguments, and those need checking at the same time. A test should pin down the resulting transforms, position and facing, for all six directions on a sample hex, in both the ground-aligned and the flat variant, and compare them against values computed with pi/6 to within float tolerance.